The bazaar setup code in Eclipse Extended is harder to read than it needs to be. The Eclipse 8 guard contains a redundant nested null check on the run instance. The variable for the cauldron being looked up is named `whiteToGreenCauldron` even though it holds whichever cauldron name is passed in. Clean up both so the code says what it does, without changing behaviour.

The scene-change handler bails out unless a run exists at Eclipse 8 or above and the new scene is "bazaar". The check is written as `Run.instance && (!Run.instance || difficulty >= Eclipse8)`. Inside that conjunction the inner `!Run.instance` can never be true, so it reduces to `Run.instance && difficulty >= Eclipse8`. I'll write it that way and drop the extra parentheses around the scene-name comparison. The truth table is identical, and short-circuiting still guards the `selectedDifficulty` access when there is no run.

In the cauldron routine, the result of `cauldronHolder.Find(name)` is stored as `whiteToGreenCauldron`. The lookup uses the `name` parameter, though, so the variable can refer to any cauldron under "CauldronShop". I'll rename it to `cauldron` and update its uses: the null check, the mesh lookup under "mdlBazaarCauldron/LunarCauldronMesh" and the final `Destroy`. This fits the similar renames to clearer local names in the sibling files. There is nothing new to test. A quick check should confirm that the atmosphere prefab still spawns only in the bazaar at Eclipse 8 and above, and that each named cauldron is still replaced.